The equipment suggestion shows up only when a better item reaches the bag. It should also come back when a bag item's battle score rises, and when the player levels up. Gear that was not wearable or not worth it before may be now.

Today the level observer in ObserveDatabase only calls SetLevel with the new value, so nothing else in the client hears about a level change. To let the suggestion logic react, I want to raise GEOnLevelUp with the new level as a string whenever the level goes up. The trap is the first read. The database gives a level after holding none, and mLevelValue starts at 0 then, so a move from 0 to 1 on entering the world must not count as a level-up. I save mLevelValue before calling SetLevel and fire the event only when the old value is nonzero and the new level is higher. A drop or a repeat of the same level fires nothing.

The inventory manager also needs a matching event when a bag slot's battle score changes. The suggestion panel's listeners probably need a check as well. The test should pin down three cases. A score rise reopens the suggestion. Sending levels 0 then 1 shows no panel. Moving from 1 to 2 offers the sword again.